Tidy up readability in the SBR lodgement service code without changing behaviour. In the error-comparison path, the values read from the previous and current context-structure dictionaries are cast to ContextStructureList, even though the dictionaries are already typed that way. In GetContextStructureList, the local dictionary is named contextStructureList, the same as the single-list variable used by callers. That makes it easy to mix up a map of lists with one list. The goal is code that says what it holds, so reviewers aren't misled. Output and lookup behaviour must stay exactly the same.

When an error carries FormTypeA or FormTypeB, the comparison code looks up that key in prevContextStructureLists or currentContextStructureLists. It casts the result to ContextStructureList and passes it to getElsDetailsFunc to get the ELS tag and form label before and after the change. Both dictionaries come from GetContextStructureList, which returns Dictionary<string, ContextStructureList>. So the casts do nothing at runtime and only suggest an untyped collection such as a Hashtable. I'll drop them and let the indexer's static type carry through. The guards stay as they are: the null and empty checks, the null check on the previous dictionary, and ContainsKey. An unknown form type still leaves the tag and label empty.

Inside GetContextStructureList, the dictionary being built is called contextStructureList, while each payload's list is currentContextStructureList. At the call site, contextStructureList means a single list. Renaming the dictionary to contextStructureLists matches the caller's naming for the previous and current dictionaries and makes the add-or-replace branch easier to read. That branch keeps the last payload's list when a form type repeats, and the rename doesn't touch it. Because the variable is local, no callers change. The return type and the form-type key, which comes from the schemaRef, also stay the same.

Other helpers in the service get the same kind of cleanup. The return-type map becomes elsReturnTypes, the comparer's locals become xCode and yCode, and the report builder gets clearer names, so the naming is consistent across the service. The tests I'd want are behavioural. The same request and response pair should give identical ELS tags and labels before and after. Duplicate form types should still resolve to the last payload, and a missing or unknown form type should still give empty values.